Smoothing a segment with the "_lowerbody" group currently smooths the head and upper body, and "_upperbody" smooths the legs, so the two groups act on the wrong halves of the character. Applying lower-body smoothing should leave the head untouched, and upper-body smoothing should filter it. Animators rely on these groups to calm jitter in one region without softening the rest of the motion.

In the switch over the smoothing group, the "_upperbody" case runs Butterworth.Filter over targetFloatCurvesLegs and FilterSpineQuaternion over targetSpineSegmentCurves. The "_lowerbody" case runs the filter over targetFloatCurvesSpine and FilterEulerCurveWithGimbalLockFix over targetEulerSegmentCurves. Judging by the names, the curve sets were wired to the wrong case. The float set is crossed, and so is the rotation handling. The shared float loop between them stays the same. I also want to check that the Euler segment curves cover the upper body, including the head, and that the spine-quaternion curves go with the legs side. The names alone don't settle the quaternion pairing.

The narrowest fix is to swap the bodies of the two cases, not to rename the groups. "_upperbody" and "_lowerbody" are the names callers pass, so they must keep their meaning. A test should map a jittering bone as the head. Then I check the step between two adjacent keys on its rotation X curve. After "_lowerbody" the step should still equal the raw jitter, and after "_upperbody" it should clearly shrink, which pins the direction of both cases.